The gameplay HUD tests have no way to drive or check the market panel. When a market node is opened, a test should be able to find the buy or sell button by its visible label, press it, and read the panel's shown text. That way the trade path through the session and the resulting message are covered by tests.

The shared UI test kit currently clicks buttons by finding them directly. The test for reading visible text lives as a private helper inside the gameplay HUD tests. For the market I want to press the button that shows a price like "(15)". Its name is probably unstable, and it only makes sense to target it by what the player sees. So I'm adding a kit helper that searches the active buttons under a root for one whose active Text child contains the label. It asserts that a match exists with a clear message and then invokes onClick. I'm moving Shown into the kit so the HUD tests and future panel tests share one version, and GameplayHudTests will call UiTestKit.Shown.

Both helpers search active objects only, because a hidden button must not count as clickable. FirstOrDefault picks the first match, so labels have to be specific enough to be unique. One related fix is still needed: the market window lays out its buttons while the panel is hidden. The width measurement has to include inactive Text children, otherwise it finds no label. The test should open the market, check the market name appears, click "(15)", and then check three things. The success message shows, there is exactly one Buy trade at revision 4 and unit price 15, and the M key closes the panel.